Every task of a test now writes into one shared results folder under the recording folder, nothing sends a task's files up until the whole test finishes, and the tester's group of tasks and screens is ignored. Each task should write into a folder of its own, named by its output, and its files should be uploaded as soon as it ends well. A tester in a group should run only that group's tasks and screens. The tests of the test runner should hold the program to this, so that a return to one shared folder or to ungrouped runs shows up as a failure.

The runner tests today cut the seeded definition down to info, calibration, test calibration and the video task. R2 checks that the files land flat in recordings/results. R3 skips ahead by setting current_task to 'video' before the first run. None of this can tell a single shared folder from a folder per task, because only one real task is left and all its files sit side by side. The dialog is moving to a folder per output under the recording folder, with sequence.csv and sequence.log at that folder's root, so the tests must change with it.

I keep the watch task as well as the video task when trimming the definition in Unpacked. Two real tasks let the tests see the split. R2 then expects testcalibration/, watch/ and video/ subfolders, each with its own files. The check I most want is on repackVideo.info. The video task empties that file when it starts, so in a shared folder it would wipe out the watch task's lines. With a folder per task, watch/repackVideo.info should still list watch1 and watch2, and video/ should list only video1. The sequence log is read from the recording folder's root, and the test's name now says that each task gets a folder of its own.

With more screens in the run, R3's rule for closing the dialog has to target the last screen, not just any info screen. R3 needs R2's rule, so I move the comparison of elementIndex with the last index of mainElements into a small helper, AtLastScreen. In R3 I stop forcing current_task to 'video'. Instead the first run goes through calibration, test calibration and watch and is closed at the last screen, and the finishing run resumes at the video task. I set send_screen_video to 0 on the test so the upload flags are known in advance.

The upload is the new behaviour R3 has to pin down. After the finishing run, the server's results folder for the tester and test, under year and month, should hold testcalibration.zip, the watch files, the watch sound as watch1_audio.mp3, and the video files. The uploads run apart from the dialog, so I poll for up to 120 tries at 500 ms before asserting. I also read taskUploader_info.log for this test's FOLDER lines. The testcalibration folder should have been started with zip-and-upload set, and watch without it, both with face video on and screen video off. That ties each folder to its own upload and to the test's flags.

For groups I add a separate test. It creates a group row and links task '10' and stimulus 12 to it, then puts the tester in that group. It never closes the dialog early, so the run should finish with the completion message. Only /watch2 should appear in sequence.csv, and the only task folders should be calibration, testcalibration and watch. That shows the video task outside the group is dropped while info and calibration stay. I am assuming '10' is the watch task's id and 12 is watch2's stimulus in the seed data; that still needs a check against the seed.

The single-task test file changes too. Its results path becomes the task's output attribute under the run folder, and sequence.csv is read from the run folder itself. It also sets the current directory to the bin folder, so the uploader can be found once a task ends.